In the validation of documentary pensions, the actions that set a beneficiary's percentage, suspend a beneficiary or a teaching-staff benefit, or mark a beneficiary as having no right, can be triggered by a plain GET. These data-changing actions should only be accepted through a POST carrying the form's anti-forgery token, as the similar PE actions already are.

Today ActualizarPorcentaje, ActualizarSuspendido, ActualizarSuspendidoDocente and ActualizarNoTieneDerecho in this EvbeLio.FM.Web controller are plain JsonResult actions with no verb restriction. So any GET with the right query string updates the beneficiary's data. That is inconsistent with the PE actions that delete beneficiaries or hand out claims, which are POST-only. I will add HttpPost and ValidateAntiForgeryToken to each of the four. I prefer this over checking the verb inside the try block, because then a GET finds no action at all. The site's Application_Error logs that 404 and answers an empty page.

The pages that call these actions, probably through AJAX, have to send a POST that includes the anti-forgery token. That script still needs a look. In the POST-only test theory I will add the URLs for ValidacionPensionDocumental ActualizarSuspendidoDocente and ActualizarNoTieneDerecho, and update its comment to mention suspending and setting the share. The test should pin down that a GET finds nothing, while a POST reaches the controller and is asked to sign in first.